The email-sending code in the VFP tools is noisy. It calls ToString on values that are already strings and spells out the MimeKit namespace on types that are already used unqualified nearby. The code should read cleanly while sending mail exactly as before.

Each entry in the recipient loop is probably a string already, likely from splitting the recipient list. If so, dest_unico.ToString().Trim() does the same work as dest_unico.Trim(). A null entry would throw on either call, so dropping ToString changes nothing there. In the single-recipient branch, InternetAddress is already used unqualified in the loop a few lines up, so the MimeKit namespace must already be imported. That makes the MimeKit prefixes on InternetAddress.Parse and MailboxAddress redundant. I only drop the redundancy and keep the conditions and arguments as they are, because this is meant to be a pure readability pass.

Sibling files get the same kind of tidy-up: a misspelled local in the WhatsApp upload and a redundant System qualifier. A test should pin that blank entries are still skipped, trimmed addresses are still parsed, and the single-recipient display-name choice is unchanged.